The "select valve" button handler doesn't build. The duct accessory chooser it opens needs a built-in category, a family place type and a second category, and those values come from a lookup that hands back text, so they can't be turned straight into the enum types. The button should open the chooser with the correct category and placement kind, so users can pick a valve again for the read-only valve box.

Right now OnSelectValveClick builds a DuctAccessoryForm from the families that SpaceFamilyDataReader.GetAllNameAndImage2DByCategory returns. It also passes the document, a BuiltInCategory, a FamilyPlaceType and another BuiltInCategory. Each of those four enum values comes from qBbXoieyhM with an index (2302, 24, 206, and 2302 again). That helper returns text, and a direct cast from a string to BuiltInCategory or FamilyPlaceType is not valid, so the handler fails. The fix is to parse each returned string to an int and then cast that int to the enum. This keeps the existing cast-from-number shape and changes only the conversion step. I could use Enum.Parse instead, but it would also accept member names and would need a typeof argument and an extra cast at every call site. The values here are plainly meant as numbers, so int.Parse says exactly that.

int.Parse throws a FormatException if the text is not a plain integer. For digit-only strings, the current culture shouldn't change the result. I'm leaving the surrounding dialog logic alone. SpaceFamilyDataReader is also becoming a partial class, probably so related reader code can live in another file. I should check that GetAllNameAndImage2DByCategory keeps its signature. A test should check that each index converts to the intended enum value, that the 2302 value lands in both category arguments, and that clicking the button opens the chooser with that category's families.